When a shaft centerline data entity is loaded from persistence, its scalar components are never set up, so it behaves differently from a newly created one. On top of that, the XGap and YGap getters read back under a different key than their setters write to, so a value that was just assigned reads back as missing. Loaded and new entities should both expose correctly initialized, round-tripping XGap and YGap values.

The public constructor of DmsXtranShaftCenterlineDataEntity builds the scalar components, but the private id constructor, which persistence uses, has an empty body. Its doc comment even says it leaves them unbuilt. So a loaded entity probably lacks them until something else fills them in. I will make the id constructor call InitializeScalarComponents() as well, and update the summary to say both constructors build them. I still need to check that InitializeScalarComponents is safe to run before persistence fills in stored values. If it creates fresh child entities that persistence later overwrites, or that persistence instead duplicates, that would be a problem.

The second bug is separate. XGap and YGap write with SetValue(value, "XGap") and SetValue(value, "YGap"), but read with GetValue under "XGapDataEntity" and "YGapDataEntity". A set followed by a get therefore misses, and the NotNullValidation at ActivationError level probably fails even when the value is present. I will have the getters use the same keys as the setters, rather than changing the setters, because the setters' keys match the property names. Other properties should be checked for the same mismatch. Tests should cover three things: a set-then-get round trip for XGap and YGap, non-null scalar components on an entity built through the id constructor, and validation passing once both gaps are assigned.